The HumanTrait property blocks under the UnityEngineBlocks namespace each build a local flag that is always true, `_true_ = (1 == 1)`. They then compare the null-check result against that flag to choose the success branch. Readers have to stop and work out what the flag is for, and it adds noise to every generated entry point. I want these blocks to test the null-check result directly. Behaviour must stay exactly the same: the Error trigger fires for a missing or wrong-typed input, and the normal trigger fires with the property read or written on success.

Each `In()` entry trigger in these blocks casts `HumanTraitIn.Value` with `as UnityEngine.HumanTrait` and stores `con != null` in `null_`. If `null_ == false` it fires "Error" and returns. Otherwise it tests `null_ == _true_`, where `_true_` is a local set to `(1 == 1)`. Comparing a bool with a constant true is the same as testing the bool itself, so the local does no work. The name `null_` is confusing too, because it is true when the cast succeeded. Since I am keeping the scope small, I leave that name alone and only drop the redundant comparison.

The fix is to delete the `_true_` declaration and write `else if (null_)`. I considered collapsing the branch to a plain `else`. After the early return on `null_ == false`, the second condition is always true, so that would be equivalent. I prefer to keep the existing if/else-if shape, though. It keeps the change mechanical across all the blocks, and it keeps the diff easy to review next to the other generated blocks. The same pattern repeats in the name getter and setter and in the hideFlags getter and setter, so every one of them needs the same edit. Other blocks elsewhere in the project probably carry the same `_true_` idiom and should get the same cleanup. I still need to check them.

Behaviour does not change, and the edge cases stay as they are. A null input and a non-HumanTrait input both go to Error. The name setter's cast still throws on a non-string value, and the hideFlags setter's unboxing still throws on a mismatched boxed type. A test should feed a null input, a wrong-typed value and a real HumanTrait to each block. It should then assert which trigger fires and that the outputs are written only on success.